When a user types a new count or spacing into the "multiple modules" dialog under Mono and presses OK, the first edit can be ignored and the old value kept. What the user typed should be what the dialog returns. Tests should exercise this by typing, not by setting values directly, and a hung xdotool should fail the test instead of stalling the run.

Under Mono, a NumericUpDown whose text was last set to the same text ignores the first edit typed into it, so Value stays stale. The test sets numHowMany.Value and numPixBetween.Value directly, which skips the text path a user takes and hides the bug. I plan to make OK parse each box's Text, clamp it between Minimum and Maximum, and write it to Value. Clamping, rather than assigning the parsed number as it is, keeps Value from throwing on out-of-range input. Text that does not parse leaves Value alone. numStarting gets the same treatment even though the test does not set it.

In the test, I set Text to "3" and "2" instead of Value, so it follows the typed path, and the existing assertions then confirm the dialog's result. Separately, the helper that runs xdotool waits with no limit. I am changing it to wait 5000 ms and assert, so a stuck xdotool fails the test with a message naming its arguments.